The Glade's quest setup has no automated check of what happens after its main quest line is finished. A location's quest folder can also hold a random quest, and that quest should only be offered once four hours of real time have passed since the main line was completed. Before that it should not be offered at all. I want this behaviour pinned down by the Glade quest tests, using time the test controls rather than the real clock. Files in the quest folder also need to be read in a stable order so the outcome does not vary from machine to machine.

The Glade tests write a single quest file through `WriteQuestLine(location, json)`, which always produces `Main.txt`. Completion is tracked as a bool, `Completed`, that flips when `QuestSequenceCompleted` fires. That is enough to check one line, but it cannot tell one completion from two. It therefore cannot show that a second, random quest finished, or that it did not.

To cover the delay I have to control time. The `DRARITEC.TimeManagement` namespace has `ICurrentTimeProvider`, which I expect the quest system resolves from the container. I plan a small settable fake with a fixed start of 2026-01-01 10:00 UTC, registered in `Boot` alongside the other instances before anything resolves `GameModel`. Each test can then move the clock forward. Waiting for real hours is not possible, and rewriting saved completion timestamps by hand would tie the test to the save format. If the quest system reads `DateTime.UtcNow` directly anywhere, the fake has no effect, so that path still needs a look. I will keep a reference to the fake on the `Glade` holder so tests can reach it.

The helper becomes specific to the Glade. It writes `Main.txt` with the existing line and `Random.txt` with a one-step line that clicks a `Treasure` interactable. Every test then runs with both files present. This is useful in its own right, because the existing tests now also check that the random file does not break the main line or finish early. I am changing `Completed` to an int counter and asserting exactly 1 in those tests. `Treasure` also has to be wired as a click interactive in `Boot`, and `SceneInteractiveObjects.Treasure` has to exist. I still need to check that.

Order matters once a folder holds two files. `Directory.GetFiles` makes no promise about order, and the config loader currently walks the files in whatever order it gets them. If the quest system tells the main line apart from the random one by position, a different order could swap them on some platforms. So in the loader I am sorting the persistent files by name with an ordinal comparison. That makes `Main.txt` come before `Random.txt` on every machine. I should confirm how the quest system actually chooses the main line, because the sort only helps if order is what decides it.

The new test plays the whole main line first. It then moves the clock forward three hours, calls `Init("LOC_Glade")` again to stand for re-entering the location, clicks the treasure, and expects the count to stay at 1. After another two hours, five in total, it repeats `Init` and the click and expects 2. Calling `Init` again is the point at which the system should reconsider what to offer. If it only checks the time at another moment, the test will show that.

This test does not pin the exact boundary at four hours. Three hours falls short and five is past it, so an off-by-some-minutes error or a `<` versus `<=` slip would go unnoticed. I am choosing values well clear of the threshold for now. An exact-boundary case could be added later if the rule needs to be strict.